Selling shares through the sale menu (SHCLO) on the share screen (PSH) does not behave like a sale. An account that holds 120 units should have a sale of more than it holds refused, with the V002 quantity message reaching the user. A sale within the holding should, once the checker approves it, lower the approved holding to 80. Today the sale seems to be kept as a purchase as well, which distorts holdings.

The screen's share figures go through Func_INV_sBuyingEntry1, which adds a "B" entry for the group, and the sale path then calls Func_INV_sSellingEntry1, which checks the quantity against HOLDING and adds an "S" entry. Nothing removes the purchase row first. So a sale probably leaves a matching pending purchase behind, and the holding check may count it. I plan to have the selling entry turn the group's entry into the sale. It will first delete the pending "B" row for the same AcctID, InsGrpID and BusnDt, then check the holding and add the "S" row. I prefer this to skipping the buying call in the transaction class, because the screen flow always keeps its figures there first. I'll split the key into GROUP_KEY and ENTRY_KEY so the delete can reuse it. Approval goes through Func_INV_sBuyingEntry1MOD, which only matches "B". It has to match whichever pending entry the group has, so I'll pass an empty type.

In OM_AcctTransaction1, the refusal currently writes the V002 message straight into StrLclRet(1). It probably gets overwritten later, so I'll put it in strerrmsg instead. The test should cover three things. A maker sale of 500 against a holding of 120 returns "0" with V002. A sale of 40 returns "-1". After checker approval, the approved buys minus sales come to 80.